In the part attributes view, the read-only attributes (category and descriptive) and the geometry measures are exposed to the view as raw FeatureAttribute objects. The editable attributes, by contrast, come as AttributeValueViewModel. As a result, the view handles the three attribute groups in different ways. The read-only and geometry rows cannot share the presentation that editable rows get. We want all three lists to expose the same view-model type, so the panel can display every attribute the same way.

Today the view model holds _editableAttributes as IList<AttributeValueViewModel>. _readOnlyAttributes and _geometryAttributes are IList<FeatureAttribute>. When the feature is loaded, ReadOnlyAttributes is filled by filtering the attributes for AttributeType.Category or AttributeType.Descriptive, and GeometryAttributes takes the result of GetGeometryMeasures() directly. The view therefore binds to model objects for two of the groups and to wrappers for the third. That mismatch is the root of the inconsistency.

I could change the XAML to template FeatureAttribute separately. Instead, I'll wrap each item with the existing AttributeValueViewModel constructor that takes an attribute. I'll project the filtered read-only attributes and the geometry measures through it, then materialize both with ToList. The two backing fields and the ReadOnlyAttributes and GeometryAttributes properties then change their element type to AttributeValueViewModel. The private setters and the existing change notification stay as they are. GetGeometryMeasures can keep returning plain attributes, which keeps the change local to the assignment.

Anything else that reads these properties as FeatureAttribute will break. That probably includes XAML bindings to FeatureAttribute members and any converters or tests, so I need to check them and point them at the wrapper's members. Wrapping read-only values in the same type as editable ones should not make them editable. IsEditable and the view templates still decide that, and that needs a look. A test should load a feature and assert two things: both lists contain AttributeValueViewModel instances, in the same count and order as the filtered attributes and geometry measures, and each wraps the expected attribute.